Several of our enums carry long lists of alias members: extra names that point at the same value as a real member, such as InProgress for Processing or Finished for Completed in ActivityStates. Code, tests and configuration pick among them at random, so one state shows up under several names, and it is hard to tell which name is meant. When a value is printed or compared by name, the result is ambiguous. I want each state, type and status written under its one real member name everywhere, with the alias lists gone, including in the inventory scan tests.

The inventory scan tests use names that, as far as I can tell, are aliases. After a fast scan they expect each document's state to be RepositoryDocumentState.Processed. They expect the root folder, and the nested "sub" and "sub\deeper" folders, to be DocumentFolderInventoryStatus.Completed. The test database is built with RelationalDbTypes.PostgreSQL. FastInventoryService is written the same way: it marks scanned documents with DocumentState.Processed, both in the single-row path and in BulkUpsertFileInventoryAsync. It marks folders Completed when they finish cleanly or are skipped as directory links, and it uses Completed again in the RescanProcessedFolders filter. The real members are probably Completed for documents, Processed for folders and PostgreSql for the database type. Once the aliases go, the test lines will not compile, so they have to move to those names.

I am not keeping the aliases around as obsolete members. Two names for one value are exactly what make ToString and name-based comparisons unreliable. The fix is one name per value. For stored data this should change nothing, since an alias shares its target's number. I still need to check whether any of these enums are persisted or read as strings, for example in configuration, profiles or designer files. An old alias name there would stop parsing.

The rest of the codebase has to move with this. That means the ActivityStates and ActivityTypes callers in the base connectors, such as ActivityStates.Processing instead of InProgress and ActivityTypes.Conversion instead of RepresentAsFileConverter. It also means the OriginTypes comparison and the progress type used for non-error reports in FastInventoryService. The tests should keep pinning that a finished scan leaves every document Completed under the InventoryFast step. They should also check that the root and nested folders all end up Processed, and that the folder hierarchy and source identifier come out unchanged.